Custom titles passed to the yes/no message box are lost. The box always ends up showing the generic "Notify" title, even when the caller opened it with a specific title. The default notify title should apply only when the caller gives no title, so that caller-specific titles actually appear.

Right now `Start` in `NMessageBoxYesNo` sets `m_lbTitle.text` to the localized "Label_Common_Notify". The comment there says `Start` runs after the Open overloads have returned. So any title an overload writes is overwritten on the first frame, and every box that is freshly created shows the generic title. A box that is reused probably keeps the last title set, because `Start` runs only once per instance. That gives inconsistent behaviour.

I'll move the default into the instance-acquisition path, next to the reset of `m_bOnClick`. It keeps the `m_lbTitle` null check. There the default is written before the overloads run, so they can override it, and a reused instance gets reset to the default each time. `Start` then only calls the base. A test should check three things: an overload with a title shows that title on the first open, an overload without a title shows the notify label, and reopening a reused instance without a title goes back to the default.